Under Mono, tests that host a control in a shown form and rely on a BackgroundWorker can hang or never see its completion. This happens because xunit may run the test on a different thread than the one that first touched Windows Forms. These tests should complete reliably whichever thread runs them.

The helper builds a form, docks the control into it, shows it and pumps with Application.DoEvents, then hands the form back. It does not change the synchronization context. On Mono, the installed context posts to whichever thread used Windows Forms first. When xunit later runs a test on another thread, a BackgroundWorker started there posts its RunWorkerCompleted to that first thread, and the test's own DoEvents loop never sees it.

My plan is to turn off WindowsFormsSynchronizationContext.AutoInstall so nothing replaces my context. Then I install a small context that routes Post through the test form's BeginInvoke. That way completions land on the thread that owns the form and is pumping. CreateCopy returns the same instance so copies keep the same target. I remember the previous context and restore it when the form is disposed, so later tests are not left pointing at a dead form. I'm probably leaving Send with its base behaviour. A test should start a worker from a test thread and check that its completion runs during DoEvents.